The battle UI scripts still refer to battle and player types through the old `Alrato` namespace: `Alrato.Battle.BattleContext`, `Alrato.Battle.PlayerViewModel`, `Alrato.PlayerTitleData`, `Alrato.CardViewModel` and others. The game's core types now live under `Machikoro`, so these references point at the wrong namespace. The UI layer should use the `Machikoro` namespace everywhere, so it compiles against the current core and reads consistently with the rest of the project. Behaviour must not change: battle order cards, timers and selection should all work exactly as they do today.

The battle order panel holds a `BattleContext`, set in `SetContext`, and passes `PlayerViewModel` instances around in `SelectCard`, `SelectRandomCard` and `IsPlayerSelected`. It also declares a local `myPlayerData` while it looks for the local human player to colour the gauge. Every one of these uses a fully qualified `Alrato.Battle.*` name rather than a `using` directive. The core namespace is now `Machikoro`, so each qualified reference has to follow it.

The fix is a straight rename of the qualifier to `Machikoro.Battle.*`, keeping the fully qualified style. I could add `using Machikoro.Battle;` at the top and drop the qualifiers. But these files use explicit qualification throughout, and inside `namespace UI` short names could clash with UI types such as the player title icon classes. Keeping it mechanical keeps the rename easy to review. Logic stays untouched: re-selecting the same card for the same player is still a no-op with no sound, and `SelectRandomCard` still returns false when the player already holds a card or no free card remains.

Other UI scripts need the same treatment, or the build breaks on mismatched types. `BattleOrderCard.PlayerData`, `Setup` and `SetPlayer` take these types, as do the menu's `SetBattleContext`, the profile `Setup`, the `EPlayerColor` cast and the card effect `Play`. I should also search the project for any leftover `Alrato` qualifier, including in scenes or serialized references that name types by string. A test only needs the project to compile and the card selection flow to behave as before, with the same player identity checks.